The guardrail-building routine in the railing generator is hard to follow because its locals have opaque names. Examples are dist1 for the leg's sideways offset, newb1/newb2 for where the rail starts and ends, newbstart_rs/newbend_rs for the top rails and toe plates, ptslz for splice points, and newVec for the end of a corner piece's arm. The middle-rail helper's two list parameters, cds1 and cds2, give no hint that only one of them is ever filled. I want these renamed to say what they hold, with no change in behaviour, so later fixes to this geometry are less error-prone.

The per-leg loop already has English comments that explain each value, but the names contradict or hide them. dist1 holds dists[i], the sideways offset used to build newpts, and the arc test compares beam Y against twice that value. newb1 and newb2 are the rail's start and end, with the 80 corner gaps applied. CreatLGFS returns the top rails through its first ref list and the toe plates through its second, yet the callers call these newbstart_rs and newbend_rs. Those names suggest "start" and "end" beams, which is wrong. ptslz holds the split points of the top rail, and after both ends are dropped only the interior splices remain. ptswz is the splice nearest a bay midpoint.

The names I'm choosing are offset, railStart, railEnd, topRails, toePlates, splicePts and splicePt. Each matches what the surrounding comments already claim. In the corner-piece block, newVec is a Point, not a vector. It is newpt1 plus 80 along the previous toe plate, so it is the end of the bent piece's second arm, and I'll call it armEnd. The 1369, 912 and 452 offsets built from it stay as they are.

CreatLGFS2 is the subtler case. Its summary already says only cds1 receives the rails. The body confirms this: it adds b11 and b22 to cds1 and never touches cds2. So the callers' newbstart_ts collects every middle rail, and newbend_ts stays empty. I'll name the parameters rails and unusedRails, and the caller locals middleRails and unusedRails. The summary will say plainly that unusedRails is left as given. I could drop the parameter instead, but that changes the signature and every call site for no behavioural gain. A rename keeps this purely cosmetic, and I'd rather keep it that way. Inside CreatLGFS there is another dist1, which is the distance from pt1 to pt2. I'll rename it to length so it isn't confused with the offset in the caller. Its parameter ptslz there means the post points, which is a different thing, so I'll leave it alone.

Some oddities stay exactly as they are, because a rename must not change output. The inner test in the final-post branch repeats the outer condition. The "must not be empty" assumption on topRails[0] also stays. I won't touch the Chinese comments beyond fixing the one that names dist1.

Every use must be renamed together, or the code won't compile. That covers the start return block, the end return block, the corner block, the b0 hand-off at the end of the leg, and the vertical-brace loop over the top rails. Missing one would fail loudly, which is reassuring. Shadowing is the quiet risk. The corner block declares a local b2 while the middle-rail loop has its own b2. Those are in separate scopes and I'm not renaming them, so nothing collides. The new names must not clash with any existing locals in the method either, and that still needs a check across the whole method body.

For testing, nothing should change. The check I'd want is to generate a multi-leg guardrail with returns at both ends, before and after, and compare part counts, positions, names and welds. The model should come out identical. I'd include at least one leg long enough that the top rail is spliced within 500 of a bay midpoint, so the split middle-rail path is covered.